Some of the WinForms UI tests hang instead of passing or failing. Once a test has shown a form, its follow-up repository calls never return: seeding data before the screen and reading data back afterwards, to assert what the screen saved. The affected tests cover the type-of-market user control, the employee access form, and the small reference-data forms (priorities, statuses, expense categories, project categories, company types, market types). These tests should run to completion reliably, so that they actually check that the screens persist the description, producer and function codes correctly.

Right now these tests call the async repository methods and block directly on the returned task. Seeding uses `.Wait()` on calls such as `AddTypeMarche` or `AddEmploye`. Reading back uses `.Result` on `GetAllTypeMarche`, `GetAllFunctions`, `GetEmployesAccess`, `GetAllPriorites` and the others. Several of these blocking calls happen after a form has been created and shown inside the test, for example the `using (var form = new Form())` block and the `EnregistrerAcces` and `Ajouter` helpers.

The cause is a classic sync-over-async deadlock. Creating and showing a WinForms form installs a `WindowsFormsSynchronizationContext` on the current thread, which is the test thread. The repository methods probably await without `ConfigureAwait(false)`, so their continuations are posted back to that context. The test thread then sits in `.Result` or `.Wait()` and never pumps messages, so the continuation never runs and the task never completes. The first calls in a test can get away with this because no context is installed yet. Any call made after a form has appeared cannot. The screens themselves dodge the problem by wrapping calls in `Task.Run(...).Wait()`, which starts the async method on a thread-pool thread that has no synchronization context.

I'll do the same in the tests. A small private generic helper takes a `Func<Task<T>>` and returns `Task.Run(appel).Result`. Because the delegate runs on the pool, the repository's awaits capture no UI context, and blocking on the outer task is harmless. The other option would be adding `ConfigureAwait(false)` throughout the repositories. That is a wider production change, and I'd rather not make it just to unblock tests. The screens already rely on the `Task.Run` pattern, so matching it keeps the tests honest about how the code is actually called. Making the tests async wouldn't help either, because the WinForms controls must still be driven synchronously on the thread that owns them.

The helper needs a `Func<Task<T>>`, not a bare `Task<T>`. If the test started the call itself and only handed over the task, the async method would already have captured the context. Wrapping the call in a lambda ensures it begins inside `Task.Run`. That is why every call site becomes `Lire(() => repo.Method(...))`.

The add calls are routed through the same helper. This assumes `AddTypeMarche` and `AddEmploye` return a `Task<T>`; if they return a plain `Task`, the generic helper won't bind to them, so that needs a check. For consistency I convert every blocking call in these tests, even ones that come before any form and would currently work. Test order, or a form left over from another test on the same thread, could otherwise make them fragile. The helper needs `using System` for `Func` and `System.Threading.Tasks` for `Task`. I'll add a short comment explaining why the helper exists, so nobody later "simplifies" it back to `.Result`.

The assertions themselves stay the same. The type-of-market control still has to save "Clé en main" with producer "1". The access form still has to store "5;true" on add and "8;true" after modification. Each reference form still has to persist its description with producer "1". The difference is that these tests now finish, and they exercise the case that matters: reading data back after a form has been shown, on the same thread.